When the last ball of the first innings is run, the computer's batsman at the crease runs off the field and is never brought back. He stays hidden when the next innings starts, so the chase has no batsman to swipe with. Every new innings should begin with the batsman at the crease back in place.

Innings_Start sets up every innings. It sets the overs label from the match's overs, puts "0" on the balls label, marks no one out, puts openers 0 and 1 in with the first on strike, and hides Bowler_Player until Ai_battingReset brings him. It never touches Ai_BatsMan_main. So if the last ball of an innings is run and the batsman runs off and gets deactivated, he probably stays inactive into the next innings. I'll make Innings_Start set Ai_BatsMan_main active, because it is the one place every innings passes through. Re-showing him only after a run would miss the case where an innings ends on that ball. This is idempotent when he is already active. I'll also update the summary comment.

The limited-overs test should play the first innings out so that its last ball is run. It should check that Ai_BatsMan_main is inactive before Second_Innings is tapped, then confirm the chase can score its fours. That scenario now expects 2 openers from BowlingTests.Openers rather than 1, which is worth a look when running it.